The purchase-order source files in the Compra module carry many using directives that nothing in them references, including several pointing at the SugestaoCompra and other unrelated namespaces. These should be cleaned out so each file declares only what it really uses, which cuts noise and unneeded coupling.

This file, in the Beltaro.Operacional.Compra.BV.PedidoCompraProduto namespace, imports Beltaro.Tools.Authorization, Beltaro.Tools.Exceptions, and a set of Beltaro.Operacional.BV namespaces: SugestaoCompra, HistoricoCompra, EstoqueProduto, Pesquisa, ImpostoSugestaoCompra and ImpostoRecolhido. As far as I can tell, none of the types in this file come from them. They look like leftovers, and they make the file appear to depend on the purchase-suggestion and tax code. The same kind of leftovers, especially references to SugestaoCompra, show up across the PedidoCompra, PedidoCompraProduto, ConsultaPedidoCompra and WebAPI controller files. So I am cleaning all of them together instead of only this one.

I keep Beltaro.Tools, Beltaro.Data, Documento.BM, Administrativo.BM and the file's own namespace import. Before dropping each directive I will check it for extension methods and attribute types, because those are easy to miss when scanning by eye. The #if(TARGET_CLOUD) blocks elsewhere need the same check in both configurations. A full solution build, plus confirming no new unused-import warnings appear, is the test that matters. Behavior should not change at all.